The announcement test only proves that a saved announcement shows up when the grid is queried. It never shows that the administrator can reach that announcement again to change it. The Update Announcement flow should be covered end to end, signed in through the pages. From the update menu item, a search on the description draws the results grid. That grid holds exactly the one matching announcement, and the row's Select opens that announcement's page with its ID and description filled in. Without this, a broken update path can go unnoticed.

Today the AnnouncementTests case saves a holiday announcement, checks for "saved", and then only asserts that the Grid call for "holiday" contains the description text and that the Grid call for "storm" has no records. That confirms the grid data source, but not that the update page draws the grid, and not that a row in it leads anywhere. The other tests in this area are moving the same way. They check that the page references the grid's data action, take the row's argument from the grid JSON rather than from a database query, and post the row's Select or Edit. I want the announcement test to match them.

First I open the UPDATE_ANNOUNCEMENT menu item. Then I post AnnouncementSearch with BTN and the description "holiday", and assert that the response references AdministrativeFunction/getAnnouncementListForUpdate. I parse the Grid JSON and check that aaData has exactly one row, with the description in column 1 and the id in column 0. I assume column 0 is the id the Select uses; that order still needs a look at the list action. Next I post SELECT with that id as grid_argument and assert the update page renders the ID input with the value and the description inside the textarea. The exact-count check matters, because a loose Contains would pass even if the search returned extra rows. The existing "storm" search, which expects zero records, stays as the negative case. The summary comment should say the administrator also picks the announcement to update.